Every call to the scheduling web service passes the logged-in credential under the unclear name `Settings.LoggedInFissure`. This applies to saving, deleting and fetching listings and team details. The setting should be named for what it holds, the logged-in user's password, so that readers understand what these calls send.

In this file, the save path calls `ProcessRequest`, and `DeletePracticeListingRecord` calls `DeletePracticeListing`. Both pass `Settings.LoggedInUserName`, then `Settings.LoggedInFissure`, then `Settings.VerifyHash`. The middle argument is the credential paired with the user name. "Fissure" says nothing about that, so every reader has to look up what it holds. The fix is to rename the setting to `LoggedInPassword` and update each caller. Adding an alias would leave two names for one value.

The rename has to be made everywhere at once. Other activities make the same calls, as do `GetSingleEventForMobile` and `SelectTeamDetail`, and any leftover reference will fail to compile. The `Settings` property itself, and anything that stores or reads it, still needs a look. A persisted preference key probably should keep its stored name so that existing logins survive. Argument order and the values passed stay the same. A test should confirm that save and delete still send the user name, the password and the verify hash in the same order.